The generated HTML help gets several things wrong. Any method whose name contains "ctor", such as ScaleByFactor, is listed under Constructors and left out of Methods. Pages for properties, fields and events all call the member a "Constructor" in their title and heading. And a code snippet whose lines have no leading blanks, such as a single-line <code>Run(a);</code>, comes back empty from code extraction. Readers get misplaced members, wrong labels and missing examples. Every member should appear in its correct table with its real kind, and unindented code should be kept.

I start with the constructor test. It is used twice: once to build the Constructors table and again to skip those members when building the Methods table. Both copies treat a name as a constructor if it contains "ctor" or "cctor" anywhere. The "#ctor" and "#cctor" checks are already covered by those broader ones, and the broader ones also catch ordinary names. ScaleByFactor contains "ctor" inside "Factor", so it lands in Constructors and is then skipped in Methods. The comment above the test even says that any name containing "ctor" counts, so the looseness is stated but is not what anyone wants.

I want the test to match only real constructor names. Instance constructors carry "#ctor", and static ones show up either as "#cctor" or as a name that begins with "cctor(". I keep the "#ctor" and "#cctor" substring checks and replace the bare "cctor" substring with a StartsWith("cctor(") check. I could use a regular expression or switch on some member-kind property instead. But the surrounding code works on names everywhere, and a prefix check is enough to stop "Factor(" or "Doctor" from matching. Both call sites must change the same way. Otherwise a method could be dropped from both tables or shown in both.

Next, the member pages. The writer that produces each member page takes a typeDescription and puts it in the title, and probably also in the heading. The property, field and event branches all pass "Constructor". An existing comment by the title admits this. I change those three calls to pass "Property", "Field" and "Event", and trim the comment so it no longer describes the wrong labels. The constructor and method call sites seem fine, but I still need to check that the method branch passes its own kind.

Third, the code extraction. Before re-indenting, it finds the smallest count of leading blanks across the rows, mBlanks, resets newText to "", and rebuilds the text only when mBlanks is greater than 0. If any row starts at column zero, as the one-line snippet Run(a); does, the rebuild is skipped and the result stays empty. Changing the condition to mBlanks >= 0 lets the zero-indent case run the same loop and strip nothing. I need to check how mBlanks is seeded before the minimum loop. If it could stay at some sentinel when there are no rows, the loop over rows.Length would simply do nothing, so an empty input should still give an empty result.

Some edge cases need care. A static constructor named exactly "cctor()" must still be caught by the prefix check. A method whose name starts with "cctor" but is not followed by "(" should now count as a method. Names containing "ctor" in the middle should show up only under Methods. For extraction, indented multi-line snippets must still be trimmed to their common indentation exactly as before, since mBlanks > 0 still takes the same path.

The tests should pin each fix down. The demo Calculator gets a ScaleByFactor(int) method. The test then checks that it is absent from the part of the type page between the Constructors and Properties headings, and present after the Methods heading. The Total, Limit and Overflow member pages should be labelled Property, Field and Event. For extraction, "Call it:<code>Run(a);</code>" should return "Run(a);" and leave "Call it:" behind. The existing indented case stays as a guard against regressions.